Several methods and property getters in Empires.Core compute a value, store it in a local that is used nowhere else, and then return that local on the next line. The row and column comparisons, the Manhattan distance, the orthogonal and diagonal neighbour arrays, the square-area count, the research start progress, the income check and the settlement upkeep all follow this pattern. It adds noise without adding meaning. The code should return these expressions directly, so the methods read more simply, with no change in behaviour.

Right now each of these members computes its result into a throwaway local (res, result, retTiles, container, toStart, cost) and returns it on the next line. The comparison helpers return left.RowAsInt < right.RowAsInt or left.Column < right.Column. The distance method sums Math.Abs of the row and column deltas. The neighbour getters build four-element arrays from Adjust calls. The area helper squares (radius * 2) + 1. None of these locals is read again, is needed for debugging, or has a name that explains anything the expression does not already say.

I plan to return each expression directly. Each one is evaluated exactly as before, so types, ordering and side effects stay the same. The tile arrays are still inferred as Tile[] from the Adjust results, still in the same order, and they can still contain nulls for edges that fall off the map. I keep the explanatory comments, such as the strict less-than note, the raw-coordinate Manhattan example and the null note, because they describe behaviour rather than the variable. I considered giving the locals better names, but the return expression is already clear enough.

The same pattern exists in other files: the research starting progress, the money income-versus-maintenance check, and the quadratic settlement upkeep. I am changing those in the same pass for consistency. No API changes, so callers need nothing. The tests should pin down unchanged results: equal rows compare false, A1 to C4 gives 5, the upkeep example gives 18, the research example gives 50, and the neighbour arrays keep their order and their nulls.